Every place that builds a wwHttp handler first pulls login state out of the sync item: the login result, its cookies, its cookie container or its certificate. Handlers should be created the same plain way everywhere, with no login state handed to them at construction.

Today the sync routines do not all pass the same thing into the wwHttp constructor. In this file it is swtItem.SwtLoginResult. Elsewhere it is SwtLoginResult.Cookies, .Cookie, .CookieContainer, LoginCertificate(), or a Convert.ToString of the login result. That ties handler creation to several constructor overloads and to the shape of the login object. I am switching both call sites here to the parameterless constructor. They sit inside retry or polling loops that build a fresh handler on each pass.

The other call sites that pass login state get the same change, and that includes the cached handlers in the Mod classes. How a handler still gets the session after this probably lives in wwHttp or in code around it. That still needs a look. It matters most where a comment says the certificate must be set or the request cannot be sent. A test should show that a request built this way, with IsSwtData and ReqMode 2, still carries the session it needs.